The ProtoFlux node wrappers, including FireOnTrue, still declare and import the FenrefenEngine namespace, while the engine's namespace is FrooxEngine. These files need to live in and reference the FrooxEngine namespaces so they resolve the engine types correctly and match the rest of the project. Behaviour should stay exactly the same.

Right now FireOnTrue is declared in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Actions. It also pulls in FenrefenEngine, FenrefenEngine.Undo and several FenrefenEngine.ProtoFlux namespaces. The engine's namespace is FrooxEngine, so those usings and the namespace declaration point at the wrong root. Sibling files have the same problem: FireOnFalse, the FireOnChange base, the signed-byte cast wrappers and the XOR_Multi operator bindings. The fix is a straight rename of the root segment, with every sub-namespace path kept exactly as it is. I'm not adding aliases or a shim namespace. That would leave two names for the same types and hide any mismatches that remain.

The class body stays the same. That covers its base type FireOnChange<bool, global::ProtoFlux...ValueProxy<bool>>, the IProtoFluxLegacyLoader interface and the Category attribute. The global:: qualifier still matters, because ProtoFlux is also a segment inside the FrooxEngine namespace. I still need to sweep the whole project for leftover FenrefenEngine references, and probably type-name strings used in serialization or legacy loading too. A build plus a check that FireOnTrue resolves under the FrooxEngine namespace would confirm the rename.